When a customer pays with one of their company's payment methods, the payment-method page gives them no way to say which cost centre and which job code the payment belongs to. Companies that need those codes for their own bookkeeping can't use the app for those payments. The page should offer a choice of cost centre and a choice of job code under the company methods, each with a label. Each choice should appear only when it applies, and what the customer picks should go back to the page's view model. Choosing saved cards and company methods must keep working as it does now.

The page builds its whole layout in code. There is an expander of saved Nexi cards, a list of company payment methods (listmetodi) whose visibility is bound to ShowCompanyMethods, and a next-step SfButton at the bottom. Tapping a card runs MetodoDiPagamentoNexiSelezionatoCommand and clears listmetodi's selection. Selecting a company method collapses the expander and runs MetodoDiPagamentoSelezionatoCommand. Nothing on the page collects a cost centre or a job code, so a company payment goes through with neither.

I'll add two blocks to the container, after listmetodi and before the next button. Each block is a StackLayout holding a Label and an SfComboBox. The cost-centre block's visibility binds to ShowCDC, its label text to EtichettaCentroDiCosto, the combo's DataSource to CentriDiCosto, and its Text to CentroDiCosto. The job-code block mirrors it with ShowCommessa, EtichettaCodiceCommessa, CodiciCommessa and CodiceCommessa. The labels come from the view model rather than fixed strings, so each company can use its own wording. Fonts and colours follow the page's conventions: Montserrat, the Primary colour for labels, PrimaryDarkScuro for text, and the rcm_Font12 and rcm_Font14 dynamic resources.

Text is bound OneWay on purpose. The combo shows whatever the view model holds, but the choice flows back through cbCdc_SelectionChanged and cbCommessa_SelectionChanged, not through the binding. A TwoWay binding on Text would also push partial typed text into the view model, and I only want confirmed selections to land there. I keep the two combos as fields so the handlers and the rest of the class can reach them.

MetodiDiPagamentoPage is partial, and the other parts now carry more of it. The constructor with InitializeComponent, ListView_ItemSelected, ListView_ItemTapped and the two new combo handlers all have to be defined elsewhere in the class, exactly once each. The wiring here still uses ListView_ItemTapped and ListView_ItemSelected by name. The item templates also change. The Nexi list builds its cells through the nested fv class, passing the page in through parentValues, which the other part declares. The name fv is unclear, but that is where the card-row layout lives. The company list uses CreateMetodoDiPagamentoTemplate() in place of the old per-cell factory. The XamlCompilation and ViewFor attributes go away here, and the other part drops its ViewFor as well. I still need to check how the page gets linked to MetodiDiPagamentoPageViewModel now, and that ViewPage resolves to Melbetra.ViewPage, as the other part now names it. I also need to confirm the view model exposes every property these bindings name.

There are some edge cases. A data source could be empty or null while its Show flag is true, which would leave a visible but useless combo; the view model probably ought to keep the flags in step with the lists. The current CentroDiCosto or CodiceCommessa may not be in its list, and the combo should just show the text. When the customer switches from a company method to a card, the view model should probably hide both blocks, and the old codes shouldn't travel with a card payment. That logic belongs in the commands, not the page.

Tests should pin down a few things. Each block is hidden when ShowCDC or ShowCommessa is false and shown when true. A selection in either combo reaches the view model. Changing the view model's value updates the combo's text. The existing behaviour still holds: tapping a card clears listmetodi's selection and runs the Nexi command, and picking a company method collapses the expander. Both item templates should still render a row for every item.